Opening the client dialog from the button-edit control leaves the `KlientForm26` window undisposed every time it closes, whether the user confirms or cancels. Repeated use leaks window handles and resources. The dialog should be released reliably after every use, and the selection behaviour should stay unchanged.

In the button handler, when button index 1 is pressed, the code creates a `KlientForm26`, shows it modally, and returns early if the result is not OK or `Klient` is null. Otherwise it adds `Klient.ToKlientArchiwum()` to `beMenu` through `ValuesAddMulti`. Then it calls `buttonEdit_Closed`. A form shown with `ShowDialog` is hidden, not disposed, when it closes, so each open leaves a form and its handles around until finalization. I will wrap the form in a `using` block so it is disposed on every exit path: the early cancel return, a normal finish, or an exception from `ValuesAddMulti`.

I keep the return inside the block. A cancelled dialog still skips both the add and the `buttonEdit_Closed` call, exactly as today. The `buttonEdit_Closed` call sits after the block, so the form is already disposed when it runs, which is fine because it does not use the form. Other places that open dialogs with `ShowDialog` the same way probably need the same treatment and are worth a look. A test should check that the form is disposed after both the OK path and the cancel path, and that cancelling still adds nothing to `beMenu`.